The command that draws a three-vertex polyline, puts it in model space and regens before an alert fails as soon as it tries to add vertices. The polyline is empty when it is built, so the index values given to AddVertexAt (184, 43, 185) point to no existing position. The polyline should be built from its three points, in the order written, with their bulge and widths, and then shown before the alert.

The code makes a new Polyline, calls SetDatabaseDefaults, and then calls AddVertexAt three times. The indexes are 184, 43 and 185. AddVertexAt inserts at an index that must lie between zero and the current vertex count. A fresh polyline has no vertices, so the first call is already out of range and probably throws before AppendEntity and the Regen run. The indexes look arbitrary. The intended order is plainly the order of the calls, so I will use 0, 1 and 2, appending each point after the one before. The point, bulge, start width and end width values stay as they are.

I could work out each index from NumberOfVertices, but a fixed three-point sequence reads more clearly with literal consecutive indexes. Other commands in the project have the same fault in AddVertexAt, SetBulgeAt, SetStartWidthAt, SetEndWidthAt and SetControlPointAt, so they get the same fix. In each, vertex-indexed calls after the first build must name a vertex that exists at that moment. Any other Set*At or insert calls in further files still need a look. A test should run the command on an empty drawing and check three things: no exception is raised, the resulting polyline has three vertices, and those vertices carry the given coordinates in order with their bulges and widths.